The grid classes used to build the terrain boards have opaque single-letter methods for finding scene objects, reading the board's size and getting a tile. That makes the board setup code hard to read. The winter board is also prepared by looping over the same size value for both axes, so a board that isn't square would be prepared wrongly. I want readable names and correct per-axis preparation.

In the terrain setup, `gridLayout` and `gridPanel` call `A` with a predicate that picks out `UnitProperty` or `BridgeSupport` nodes, then call `F(false)` on the result. The winter branch builds a `GridBoard`, loops both `i` and `j` up to `gridBoard.D()`, and calls `aV()` on each `gridBoard.B(i, j)`. Because `D()` bounds both loops, the code only works if the board is square. If width and height differ, some cells go unprepared or the tile lookup goes out of range. I rename the query to `FindAll`, the tile accessor to `TileAt`, and split the size into `Width()` and `Height()`. The outer loop then follows width and the inner loop follows height, which matches the `(i, j)` order passed to `TileAt`. I'm not renaming `F` or `aV` in this change. Their meaning still needs a look before they get names.

Renaming only at these call sites is not enough. The declarations on the grid and scene-object types must change too, and so must every other caller. I also need to confirm that `Width()` and `Height()` really index the first and second arguments of `TileAt`. A test should build a board with unequal width and height and check two things: every cell gets prepared, and nothing is read outside the board. I'd also check that the `FindAll` filters still switch off only `UnitProperty` or `BridgeSupport` nodes.